The ad gating class spells its action keys ("game_rewarded", "roulette_rewarded", "banner" and so on) as raw strings at every register, check, view and use call. It also already has a private set of named keys for those actions, and a comment warning that the literals and the named keys must stay in step. A typo or a rename on one side would silently ungate or block an ad placement. Every call should refer to a single definition of each key, with the key values unchanged, so that the duplication and its warning can go.

Today the `Ads` class feeds `m_engine` a string key for each placement. The constructor registers actions for game, relive, cleaning, roulette, collection and daily bonus rewarded ads, the game interstitial and the banner, all with literals. Then the `Is...Ready` properties, `isBannerVisible`, `ViewGameRewared` and every `Show...` method repeat those literals in `CheckActions`, `ViewActions` and `UseActions`. The one exception is the cache interstitial, which already registers through `ACTIONS.__CACHE__.INTERSTITIAL`. The private nested `ACTIONS` class holds constants such as `BANNER = "banner"`, and its doc comment says the two spellings must stay in step.

The risk comes from each key being written in several places. The `"game_rewarded"` key appears at registration, in `IsGameRewardedReady`, in `ViewGameRewared` and in `ShowGameRewarded`. If any copy drifts, the engine is asked about an action it never registered, or the one that gets used is not the one that gets checked. I still need to look up how `CheckActions` and `UseActions` handle an unknown key, but the failure would probably be quiet either way. The compiler cannot catch a misspelt string. It does catch a misspelt constant.

Since the constants already exist, I am not adding a new table of keys or an enum. I am routing every call through `ACTIONS`: `ACTIONS.REWARDED.GAME`, `GAME_RELIVE`, `GAME_CLEANING`, `ROULETTE`, `COLLECTION` and `DAILYBONUS`, plus `ACTIONS.INTERSTITIAL.GAME` and `ACTIONS.BANNER`. Nesting rewarded and interstitial keys under their own classes also fits how `__CACHE__` is already done. An enum or a `nameof`-style scheme would change the key strings themselves. That would matter if the engine or its config looks these keys up by name, which it probably does. Constants keep the strings byte-for-byte the same.

The main thing to check is that each constant's value matches the literal it replaces exactly. I can only rely on `BANNER` being `"banner"` without opening the class. I need to confirm `REWARDED.GAME` is `"game_rewarded"`, `REWARDED.DAILYBONUS` is `"dailybonus_rewarded"`, `INTERSTITIAL.GAME` is `"game_interstitial"`, and so on. A single wrong value would bring back exactly the mismatch this is meant to remove, at registration time, where it is hardest to notice. Behaviour around the keys stays as it is. The banner still yields to `m_account.adsDisabled`, and `ShowGameInterstitial` still consumes its gate before showing. The `def` fields passed to `RegisterActions` are untouched.

The `ACTIONS` doc comment has to change too. Once no literals remain, a warning about keeping them in step is misleading. It should just say these are the keys the actions are registered and checked under. No other file needs to change because the class is private. Before finishing, I will search the class once more for leftover quoted action keys, so that no stray literal survives in a method I missed.

A test should pin each constant's string value to the key it has always had, so a later edit to `ACTIONS` cannot quietly rename a placement. Per placement, it should also check that registering a definition and then calling the matching ready property, show method or view method hits the same engine action. For example, after `UseActions` through `ShowCollectionRewarded`, `IsCollectionRewardedReady` should reflect that use. For the banner, it should check that `isBannerVisible` still returns false whenever ads are disabled on the account, whatever the engine says.